Two problems in the button group component. Changing ButtonCount does not reliably grow or shrink the button list to the new size. Setting FocusedButtonIndex to the index it already holds does not bring focus back to that button. Both should work.

In the count setter, UpdateButtonCount is passed ButtonCount as the starting size. The comment next to it assumes that value is read before the change. Since this runs while the bindable property is being set, ButtonCount probably already returns the new value. The call would then compare the new count with itself, so no buttons are created or removed. The fix is to pass privateButtonCount, which is presumably not yet updated at this point and still holds the current list size. The stale comment should be corrected or checked. Focus still resets afterwards. For a count of 0, the index check in privateFocusedButtonIndex rejects the reset.

The FocusedButtonIndex setter only calls SetValue. If the stored value does not change, the focusing logic probably never runs, so re-setting the current index does nothing. I will also assign privateFocusedButtonIndex directly on every set. That reuses its existing index validation and focus behaviour instead of adding a separate path. The comment I am adding says the toolkit already calls the change handler on every set. That conflicts with the bug I am fixing, so I need to check it before I keep it.

Tests should pin down two things. Growing and shrinking ButtonCount leaves exactly that many buttons. Setting the same index twice after focus has moved away focuses that button again. They should also check whether focus logic now runs twice on a changed index.